This equip view imports namespaces it no longer needs, mostly the upgrade, fuse and strengthen controllers, the loader and KvData. It also lacks an import it now depends on. The file should build cleanly against the current namespace layout, with only the imports it uses.

The file currently imports Zenlavio.KvData.Model, Zenlavio.Loader, and the ItemUpgrade, ResUpgrade, ItemFuse and ItemStren controller namespaces. Nothing in this view probably calls into those modules any more, so they are either clutter or broken references if those namespaces have been reorganised. At the same time the file probably uses a type that now resolves from Zenlavio.Game.Model. The sibling mastery view already imports that namespace. I will drop the stale imports and add Zenlavio.Game.Model. Fully qualifying that one type at each use site would also work, but it would be noisier.

The main edge case is ambiguity. With both Zenlavio.Game.Model and Zenlavio.Item.Model imported, a name that exists in both namespaces, such as ItemInfo, would fail to resolve. The shop controller needed explicit aliases for exactly that reason. I need to check whether this file hits the same clash. I also need to check any ResSystemTips calls here, since elsewhere those moved from ResSystemTips.ResSystemTips.ShowResTips to ResSystemTips.ShowResTips. The test is a clean build, plus opening the view to confirm it still shows tips and recycle actions.